In the stop-key check, the local variable `req` does not say what it holds. It holds the flag value chosen for either the uninstall or the stop case, and a reader has to trace it to work that out. I want a descriptive name and no change in behaviour.

Inside the `checkStopKey` block, `req` starts as an empty string. It then takes either `CannotUninstallServiceWithoutKey` or `CannotStopServiceWithoutKey` from `Flags.GetFlags(ERCService._logger)`, depending on `usingUninstallKeyForStop`. It is then passed as the fourth argument to `Validate.verifyUninstallCodeValid`, next to `stopKey`, `ret.deviceID` and `ret.orgID`. The name `req` is ambiguous here, because it could easily be read as a request. Renaming it to `requiredKey` says what the value is for at the place it is used.

The variable is declared inside the `if` block, so the assignment in each branch and the call argument are probably its only uses. That makes the rename contained. I could fold the branches into a conditional expression. I am leaving them as they are so the only change is the name, which keeps the review simple. The same value flows into the same call, whose result is masked with `restrictToMask` and compared against zero as before, so no behaviour changes. Existing stop and uninstall paths should behave exactly as they do now, and a clean build is the main check.